Some of the controller code has needless noise. Identity projections like Select(x => x) sit before ToList() in several LINQ queries, and there are throwaway temporaries: a Uni instance used only to fetch an id, and a string used once as an image path prefix. The goal is to tidy these spots so the actions read more clearly, with no change in behaviour.

Several queries on db.universities end in Select(X => X).ToList(). That projection does nothing: the query already yields university entities, so dropping it gives the same list. In registered, a local B of type Uni exists only to call GetId(), and a local link holds "/Images/" only to be prefixed onto u.dp. I can inline both without changing the order of anything. The password hashing, file saving and SaveChanges stay where they are. The comment action in the other controller has the same pattern: a copy of u.Id into i, plus an identity Select. It gets the same treatment.

One point needs care. Inlining u.Id into the comment query's lambda means EF reads the member off the captured u rather than a local int. I expect it to translate to the same parameterised filter, but that is worth a quick check. Otherwise this is purely cosmetic. A test only needs to confirm that the search and registration results, including the dp path, are unchanged.